Data written to the ProjectInformation element through the element API is not kept apart from document-level storage. Element keys on ProjectInformation and document keys can collide, and writes or deletes may land somewhere other than where they are read. Element data on ProjectInformation should behave like data on any other element.

Today appendToElementIntern and the delete helpers for the string, int and double maps call getOrCreateEntity without saying whether to redirect. For a ProjectInfo element that probably means the default indirection applies: the entity is taken from the project data storage element that getProjectDataStorageElement returns, which is the same place document-level values live. So an element key "name" on ProjectInformation probably shares a map with the document's "name", and the entity may not be set back onto the element it was read from. transferDataFromSchemaToSchema already avoids this by passing indirectionForProjectInfo as false. I'll do the same in both storage implementations for the element write path and all three element deletes, and update the comment in getOrCreateEntity. I'd rather not change the default, because the document-level path still needs the redirect. The element getters need a look to make sure they read from the ProjectInfo element itself too.

The test writes a document string, then an int and a double on the ProjectInformation id. It deletes the int and checks that it is gone while the double survives. It then checks that the element has no "name" and the document still returns "Projekt".